The streamer test's client connects straight to the streamer's own endpoint. If that endpoint is a wildcard listening address rather than one a client can dial, the connection can fail and the test breaks without any fault in the streaming code. The client should reliably reach the streamer locally.

Today the test builds TcpStreamClientWithLargeRecieveBuffer from streamer.IPEndPoint and collects each buffer raised by OnReadBuffer. The endpoint describes where the streamer listens. Probably that is the any-address, which suits a listener but is not a dependable target for a client. Whether a connect to it works depends on the platform. Under the ten-second CancellationTokenSource, a failed connect probably shows up as no buffers or a timeout, not as a clear error.

I'll keep the streamer's port but dial IPAddress.Loopback through a new IPEndPoint. That needs the System.Net import. The client and the streamer run in the same process, so loopback reaches the listener if it is bound to the any-address or to loopback. I'd rather not rebind the streamer to loopback: that changes production code for a test's sake and needs a look at how the address is chosen. The test should still pin down that buffers arrive over this connection.